When a replace attempt fails and its restore also fails, the next retry deletes the archived exe, which is then the only remaining copy of the current executable, and that retry breaks on the missing exe. Retries should keep the archive and continue without losing the exe.

Today each replace attempt deletes any existing file at archiveExePath and then moves targetExePath onto it. This assumes the target is always in place when an attempt starts. That stops being true once an earlier attempt has moved the exe into the archive and then failed to put it back. After that, the archive holds the only copy of the current exe. The next retry deletes it, and then File.Move throws because the target no longer exists. The original executable is lost for good.

The fix is to delete the old archive only when the target also exists, and to move the target only when it exists. If the target is missing, the existing archive stays as this attempt's archive, and the later restore logic (which still needs a look) probably moves it back on failure. A test should simulate a failed restore that leaves only the archive, then run another attempt. It should check that the archive survives and that the attempt does not throw on the move.